The store controls that plug into store management all inherit from a base whose name and members describe a one-time setup wizard, with LoadStore and SaveToEntity as the members to override. These controls are used to manage existing stores, so the vocabulary no longer matches how they are used. Contributors find it confusing when adding or maintaining platform controls. We want the shared base and its contract renamed to StoreManagementControl, with OnStoreSelected and IsStoreAvailable as the override points. Every platform control, including Etsy's, must move to the new names without any change in what the controls do.

Each platform control derives from StoreSetupControlBase, and most register with StoreTypeRegistration(typeof(StoreSetupControlBase), code). It overrides LoadStore to fill the UI from a store entity and SaveToEntity to return a bool. In this Etsy file, CreateStoreControl returns a StoreSetupControlBase and picks between the legacy account-based control and the order-source control depending on whether store.OrderSourceID is empty. The legacy control hands both calls to its EtsyAccountViewModel. The order-source control loads through its view model and returns true from SaveToEntity, since there is nothing to save.

I want a rename only: StoreSetupControlBase becomes StoreManagementControl, LoadStore becomes OnStoreSelected, and SaveToEntity becomes IsStoreAvailable. Method bodies stay the same. Keeping the old base as an alias or shim would leave two names for one contract, so I am replacing it outright. In this file that touches the factory's return type, both class declarations with their registration attributes, and the two override pairs. The casts to EtsyStoreEntity and the calls into the view models stay as they are.

The new names fit some controls better than others. Amazon's comment already reads as an availability check, and Etsy's order-source control just accepts the store. Other controls still write data through the bool method: the legacy Etsy control calls the view model's SaveToEntity, and Jet calls TrySaveToEntity. I am not changing behaviour here, so those bodies and their doc comments stay as they are. Whether the comments should be reworded is worth a separate look.

Because this is a contract rename, it has to land everywhere at once. The base class needs its type and virtual members renamed. PlatformStoreControl calls base.OnStoreSelected, so the base needs an overridable implementation and not only an abstract declaration. Any code that resolves controls by the registration key typeof(StoreSetupControlBase), or calls LoadStore or SaveToEntity on the base, has to switch to the new names. That probably means the store settings host and any setup wizard pages, and I still need to check them. Controls without a registration attribute, such as LemonStandStoreEditor, still need their base and overrides updated. Tests should confirm that resolving the control for StoreTypeCode.Etsy still yields the right control for both an empty and a non-empty OrderSourceID. OnStoreSelected should reach the view model's LoadStore, and IsStoreAvailable should return the view model's result for the legacy control and true for the order-source control.